When an adventure warps the player to a random star, and the player meanwhile leaves for the solar system and opens the galaxy again, the travel to the drawn star breaks. The player should still arrive there, the galaxy should follow, the star should stay clickable, and no engine errors should appear.

Today GalaxyView.DeselectStar clears Player.SelectedStar whenever the current view is not the WarpZone. The warp adventure (id 49 in debug) draws a star and starts a travel that reads SelectedStar along the way. If the player goes to the SpaceShip and then back to the Galaxy during that travel, something probably calls DeselectStar. The selection is wiped and the travel loses its target. I keep the selection while _isTravelling as well as in the warp zone, so the guard becomes "not warp zone and not travelling". I prefer this to storing the destination separately, because it matches the existing warp zone exception and the comment that explains it.

The test starts a quick game and forces adventure 49 at Star1. It waits, then presses SpaceShip and Galaxy in turn with waits between. It asserts that the current star's index is no longer 1 and that the solar system view is active. It then opens the galaxy, clicks the star with that index, and checks that the screen shows "StarType: " and that Engine.Errors is empty.